The indicator classes do not agree on how they name their data and output fields. Some use one set of string constants, others use another (TematicDataFields, TematicReportColumn), and the validation messages come from scattered constant holders too. Every indicator should use one shared naming source for fields and messages. Then a field written by one part can always be looked up by the same name, and the code is easier to maintain.

This Schaff Trend Cycle indicator clamps its periods, builds Open, High, Low, Close and Volume fields keyed by Constants.OPEN and the like, and builds a navigator over all five. It then calls Oscillator.SchaffTrendCycle on the close field. It names the output column Constants.C_SCHAFF_TREND_CYCLE and reads it back with GetField under the same constant. Its neighbours do the same job with different holders: some use Constants, others TematicDataFields and TematicReportColumn. That split is the problem. Nothing ties the name used to write a column to the name used to read it, except that each file happens to be consistent with itself.

I'll move every indicator onto the shared FieldName type: FieldName.Open through FieldName.Volume for inputs, and a named output such as FieldName.SchaffTrendCycle. This is better than just standardising on Constants, because one typed source stops the write/read pair from drifting apart. The write name and the read name must stay the same symbol. In this file, everything else stays as it is: the clamping, the navigator holding all five fields, and the warm-up mask that hides indexes below cycle. The other indicators get the same field renaming, and their validation messages move to Strings. A test should check that the output is unchanged: null for indexes below the clamped cycle, with values present from there on.